A report parameter of type DateTime behaves exactly like a plain Date parameter today. The editor shows and accepts only the day in dd/MMM/yyyy, so any time of day a user enters is lost, and the value handed to the report carries no hours or minutes. Reports that filter on a point in time cannot be parameterised properly. A DateTime parameter should accept a time of day and give back the date and time as entered, e.g. "15/Mar/2026 10:30".

In the control-building switch, the ColumnEditorTyp.DateTime case creates a DateEdit, dteDateTime. It sets both DisplayFormat and EditFormat to "dd/MMM/yyyy". The comment says this is on purpose, since it matches the Date editor so that neither shows a time. GetValue reads the value back through the TextEdit branch, and that branch returns te.Text, the shown text. So whatever the format drops never reaches the caller. A time typed into the editor is cut to the day because the format has no place for it.

The fix is to give the DateTime editor its own format, "dd/MMM/yyyy HH:mm", on both DisplayFormat and EditFormat, keeping the Date editor's day part so the two stay alike. I use HH to get 24-hour time with no AM/PM to parse. I also set Mask.EditMask to the same pattern so that typing the time is guided and checked while editing, and the display, edit and mask settings do not disagree. The other way out would be to read the editor's DateTime value in GetValue and not the text. That would change what every TextEdit-derived editor returns, and callers probably expect the text format, so I leave GetValue alone. I do update its comment to say a date and time comes back as dd/MMM/yyyy HH:mm. Seconds are not kept, which is fine for parameters. A test should build a ParamControl with ColumnEditorTyp.DateTime, call SetValue("15/Mar/2026 10:30"), and check that GetValue returns the same string. How SetValue parses the text still needs a look.